Reassigning a user's team memberships fails partway through. The method reads every TeamID from Teams and, for each team, inserts a membership row, all inside one transaction. Instead of writing one row per team, the operation goes wrong while the team list is still being read, and the whole transaction rolls back. The user is left without the new memberships. Each team should get exactly one new row, written within the same transaction.

Right now the method runs "SELECT TeamID FROM Teams;" on objVdbCommand and gets objDR back from ExecuteReader. Then, inside the while (objDR.Read()) loop, it sets objVdbCommand.CommandText to the built INSERT, calls Prepare and calls ExecuteNonQuery. That is the same command object that is still feeding the open reader. Changing and re-preparing a command while its reader is live probably invalidates the reader or makes the insert fail. Either way, numRecAffected no longer comes back as 1 for each team, and the != 1 check rolls everything back. I'm not going to restructure this by loading all TeamIDs into a list first. That would mean more changes, and the fix the code points to is simpler: use a second command.

I'll declare objVdbCommand1 next to the other locals and create it once after the reader opens. Its Connection is set to objVdbConnection, and the INSERT is prepared and executed on it inside the loop. The cleanup block already disposes objDR and objVdbCommand, so objVdbCommand1 gets the same null-check dispose there. One thing I still need to check is whether the earlier code assigns objVdbTransaction to objVdbCommand.Transaction. If it does, the new command probably needs the same assignment so the inserts belong to that transaction. A test should set up several teams and confirm that each one gets exactly one membership row and that the commit succeeds. A second test should cover an empty Teams table, which the existing comment warns leaves the user with no memberships.